When a segue finishes immediately upon starting and that causes another segue to start, the nested update can start the same pending segue request a second time. The outer loop can also restart a request that the nested update already started. Each pending request should start exactly once.

Today the update loop iterates a copy of pendingSegues. It skips any request whose From or To screen is transitioning and starts the others. Started requests only leave pendingSegues after the loop, probably through startedSegues. If a segue completes at once and starts another, the update that runs inside it sees a pendingSegues list that still holds the request being started, so it starts it again. The outer loop's copy also still holds any request the inner update started, so the outer loop starts that one again too.

I want to take each request out of pendingSegues at the moment it is about to start, and only after the two transitioning checks, so skipped requests keep their place. If Remove returns false, another pass has already claimed the request, and I skip it. Iterating the copy stays as it is, since the list can change underneath the loop. The removal of startedSegues after the loop still needs a look: it may now be redundant, but removing an absent request does no harm. A test should have a segue that ends immediately and chains into another, and check that every request starts exactly once.